When there is no tutorial controller, for example in scenes or modes without a tutorial, clicking in the zoomed disk view throws a null reference instead of toggling the details panel. Clicks should toggle the panel normally when no tutorial is present. The step-based blocking should stay as it is when a tutorial is running.

In the update handler of ZoomedDiskUIController, a left click while the object is active toggles `panel`. That only happens if two nested checks on `tController.CurrentTutorialStep` pass. The first rules out steps 30 and 31. The second rules out steps 34 through 41. Both checks read `tController` without testing it. If the reference was never assigned, which probably happens wherever no tutorial runs, the first comparison throws and the click does nothing.

I will add a `tController == null` test at the start of each condition. The `||` short-circuits, so a missing controller counts as "not in a blocked step" and the panel toggles. I keep the two-level nesting and the existing step bounds. That way tutorial behaviour does not change. A test should check two things. With a null controller, a click toggles the panel both ways. With a controller at step 30 or 35, the click is still ignored.